The dress-up tests start from a wardrobe where hat 1 is already worn, baked into the shared scene fixture. That default decides what several tests see without the tests saying so. A save that wears a hat should come from the save itself. Every category in the fixture should start on element 0, and the tests that need a worn hat should set it in the save. There is also no check that, after a relaunch with funny costume 1 worn, choosing glasses shows the glasses and no hat. That case should be covered.

Today the wardrobe fixture marks element 1 active for hats (`c == 0 ? 1 : 0`) and element 0 for every other category. The tests quietly rely on this in two places. The shop step in DecorTests taps `btn_Kape` and one `btnRight` to reach the 30-coin hat named "Coloring Book". `TheTutorialOpensTheBoysOutfitWorn` says "Hat 1 is worn" without setting anything in the save. The fixture is changing so every category starts on element 0 (`active = e == 0`), and these tests have to state their own starting point.

In the shop test, opening the hats now lands on hat 0. Reaching hat 2, the priced one with Items entry 526, takes two `btnRight` taps, and the comment should say "Hat 2" rather than "the next hat". In the tutorial test, I want the same situation as before: a hat worn but no outfit, so the tutorial must show outfit 0 and not the hat's index. So I create the folder myself, call `Player.Reset`, set `characterActive0` to 1 and save before `Launch.Start`. This moves the comment up to where that state is built. I take `characterActive0` to hold the worn hat, by analogy with `characterActive6` used for the animal costumes, but that mapping still needs a look. The assertions on category 3, element 0, and `Vidi(s, 3, 1)` being false stay as they are.

The gap I want to close is in the long reopen test. It ends with funny costume 1 chosen over animal costume 1, so funny costume 1 is what the save wears. I exit, `Launch.Quit`, restart on the same folder, rerun `Scena()` and fetch the `DressUpSoba` again, since the old reference belongs to the torn-down scene. Then I open dress-up, go to `btn_Naocare`, step right and select. The test should pin down two things. Glasses element 1's `Object1` is active. Hat element 1's `Object1` is not, so reloading a worn costume and then picking glasses brings back no hat. After that the existing hat checks run as before: `btn_Kape` opens on category 0 and the arrow moves on.

I keep the relaunch inside this test rather than writing a new one. The state I need, a costume worn after an animal costume was taken off, is exactly what the test has just built. Rebuilding it through prefs would guess at keys I'd rather exercise through the UI. Other suites that use this fixture may also assume hat 1 is worn. They probably need a check before I trust a full green run.